The tests for the F8 code panel and the Void Heart pause currently read Unity's Cursor and Time.timeScale directly from the test process. That only works in-process, and it does not check what the game actually reports. I want these checks to go through the game's own text commands, so they hold wherever the game runs and describe the state a player sees.

Right now the panel test asserts Cursor.visible, Cursor.lockState and Time.timeScale itself. The Void Heart test asserts timeScale going to 0 on right-click and back to 1 after Alpha1. Everything else in these tests except the OtherInput.Instance.IsAnyMenuOpen checks already talks to the game through game.Run, like "key F8", "screen", "host 42" and "give". The direct engine reads are the odd ones out, and they tie the tests to running inside the game's process. Related tests are moving the same way: they now ask "inv" for armour slot backgrounds, "objects Projectile Wave" for counts and "mobs" for elite size, rather than only poking at Unity objects.

So I'd have the "status" command report the cursor and time state as one line, and match on substrings. The lines are "Cursor free and visible, time scale 1" while the panel is open, "Cursor locked and hidden, time scale 1" after it closes, and "Cursor free and visible, game paused" when the timescale is zero. The status command probably needs extending to print this, and it should check the cursor's visibility and lock mode separately.